The ICU monitor's Interconnect connection does not recover cleanly when things go wrong. When the server closes the connection normally, the client does not notice and keeps a dead session open instead of reconnecting. When connecting or validating the workstation fails, or the session ends, the socket and stream are left open. Data the server sends right after the validation line can also go missing. The client should detect a server-side close, drop the session and let a reconnect follow. It should release the connection on every exit path and keep every byte after the validation line.

The worker method opens a socket, wraps it in an SslStream, reads a validation line through StreamReadLine, starts BeginRead with ReadCallback, and then polls every 100 ms. Each pass checks for cancellation or for !socket.Connected and sends outgoing events. Every early exit only logs and returns: the exception during connect, the failed workstation validation, cancellation and disconnection. Nothing closes the SslStream or the Socket on those paths. They probably stay open until garbage collection, and each reconnect attempt leaves another one behind.

A graceful close by the server makes EndRead return 0. ReadCallback does not treat that as special. It decodes an empty buffer and carries on as if data arrived. The worker loop does not notice either, because socket.Connected reflects the state of the last operation and can stay true after the peer has shut down. So the session looks alive while nothing more will ever arrive. I want ReadCallback to record a server close as soon as EndRead returns 0 and to return without further work. A field, _serverClosedConnection, is set there and polled by the worker loop next to the existing !socket.Connected check. The flag has to be cleared just before the first BeginRead on each connection, or a close from the previous session would end the new one immediately. Doing the teardown on the worker thread, not inside the callback, keeps one owner for the stream and socket.

For cleanup I want a small static helper that closes the SslStream and then the Socket. It checks each for null, since the connect exception can fire before either one exists. It gets called on all four exit paths, which covers the two connect failures and the two loop exits.

StreamReadLine has a different problem. It builds a StreamReader over the SslStream just to call ReadLine. StreamReader fills an internal buffer, so it can pull bytes beyond the newline off the stream. Those bytes are then gone when ReadCallback starts reading, so any message the server sends right behind the validation line can be lost or cut. Disposing the reader is not an answer, because that would close the stream underneath it. Instead I read one byte at a time with ReadByte until '\n' or end of stream, then strip a trailing '\r'. If the stream ends before any byte arrives, the result is null, the same as ReadLine at end of stream. A partial line cut off by end of stream is still returned. Casting each byte to char matches the old ASCII decoding for ASCII input; bytes above 127 now come through as Latin-1 characters instead of '?'. The existing catch block stays as it is.

Tests should pin down several things. A server that sends the validation line and then closes must make the worker log "Disconnected from Interconnect." and close both the socket and the stream. A message sent in the same packet as the validation line must reach the read callback whole. Lines ending in CRLF must come back without the '\r'. End of stream with no data must return null. Failed validation and connect exceptions must close the connection. A reconnect after a server close must not end straight away because of a stale flag.